The package group in the setup bootstrapper mishandles platform-specific packages. A package already in the x64 list can be added a second time. Cancelling stops only the shared packages, so the platform-specific ones keep running. A failed package's status can be overwritten to in-progress by a later package. The disk-space figure also goes stale after requests change. The group's state, cancellation and space estimate should match what the user actually selected.

In addPackage, the duplicate check looks only at msiPackages and x86MsiPackages, so an x64 package can be added twice. The Cancel setter sets cancel to true but loops only over msiPackages. As a result, x86/x64 packages of the selected platform never see the cancel. I'll have the setter iterate Packages(selectedPlatform), which RunInstallation already uses and which covers the shared plus platform packages; this is better than adding a second loop over the platform lists. In RunInstallation, each package that has an actionable request sets request to Request.inProgress unconditionally. That overwrites a failure recorded by an earlier package, even though the return value still reports failure. I'll guard that assignment with the success flag, so once a package fails the group's request stays at failure. I'll also update the comments to describe the new behaviour.

When request is set and the loop pushes SetRequest to each package, necessaryDiskSpace is not recomputed. I'll call getDiskSpace() right after the loop, so the estimate matches the new per-package requests. Tests should pin down several things. Re-adding an x64 package should return true without adding a duplicate. Setting Cancel should reach the selected platform's packages. After a failure followed by a successful package, the group request should stay at failure. Changing the request should update the disk space. Callers that read disk space or rely on the cancel scope probably need a quick look.